The text-trimming converters and a few host and sequence-state methods use vague local names such as `str` and `list`. When reading them you have to work out what each variable holds. Give these locals names that say what they hold, such as the text to display or the states other than this one. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In this converter's `Convert`, `str` starts as `value.ToString()`. If the measured width is too large, it is rebuilt on each loop pass as the shortened `temp` plus "...". Whatever it holds last is returned. The variable is always the text that ends up displayed, so I'll call it `displayText`. The same pattern appears in the max-length converter (`displayText`) and the fixed-15 converter (`label`). I'll also rename `list` in `GetBlocksFromAllStates` to `allBlocks`, and in the state-delete path to `otherStates`, since that one excludes the current state.

This is a pure rename, so I won't touch any logic while I'm in here. That includes the width loop, which measures `temp` and not the text with the dots. It also includes the `oneDigitWidth` and `temp` names, and the early null return placed after the initial assignment. Changing any of that would mix a behavioural change into a readability change.

The main risk is missing an occurrence. Every read and write of `str` inside `Convert` has to move together: the declaration, the `ToString` assignment, the initial measurement, the `ToArray` copy, the in-loop assignment and the return. The compiler will catch any leftover reference. Existing tests, or a quick check, should confirm that short strings come back unchanged and that long ones still come back truncated with "...".